In the site tree form, the dictionary of running collection threads is called `m_dic`. The name says nothing about what it holds, so anyone reading the menu-enable logic or the stop handler has to trace every write to learn that it maps a site id to a thread. The same is true of the `vs` array of matching site rows in the edit handler. Both should get names that say what they hold. Behaviour must not change, and the tests that read the field by reflection must keep passing.

Today `m_dic` is a `Dictionary<int, System.Threading.Thread>` on the form. Each collect handler builds a thread for the selected site, stores it with `m_dic[site_id] = t` and then calls `Start`. This covers the book, review, image download and Google search handlers, plus the two handlers that pick a thread per site type. The selection logic uses `ContainsKey` with `Convert.ToInt32` on the node's `Name` to decide whether to enable `tlsm_collect_stop`. The stop handler uses `int.TryParse`, looks up the thread and calls `Abort`. No code in this class removes entries.

The problem is readability, not behaviour. The form also holds `m_ds_small_site`, whose name tells you what it is, while `m_dic` only tells you its container type. Several comments repeat the bare name, such as the note that the fixed big-site ids "serve as m_dic keys". The edit handler has the same issue on a smaller scale: `vs` holds the `DataRow[]` returned by `Select` on the site table, and the name says nothing. I'll rename the field to `m_dic_thread` and the local to `dw`, so each name carries a hint of its content.

I considered going further. I could wrap the dictionary in a small job registry, or remove entries when a thread finishes so the stop item stops being offered for finished jobs. Both would change behaviour and deserve their own review. I want this to be a pure rename with no effect at runtime. So I keep the type exactly as `Dictionary<int, System.Threading.Thread>`. That also keeps the cast in the reflection-based test valid.

Several existing behaviours stay as they are, and I'm not claiming any of them is desirable. Entries are never removed, so the stop item only shows that a job was started. `Convert.ToInt32` in the menu logic throws for a non-numeric `Name`, while the stop handler falls back to id 0. The `siteid={0}` filter is built unquoted. Each of these is a separate concern. Mixing a fix into a rename would make both harder to review, so I'll note them for later rather than touch them here.

The rename has to reach every use, and the compiler will catch any I miss inside this class. That includes both `ContainsKey` checks, the lookup and read in the stop handler, all the handlers that store threads, and the comments that mention the field by name. I'll update those comments so they don't point at a name that no longer exists. The test file is the risky part. It reaches the field through a `Field(tree, "m_dic")` string, so a stale name there would only fail at runtime. I'll change that string to `"m_dic_thread"`. I still need to search the rest of the project for other reflection or string references to `m_dic`.

For tests, `StopAbortsTheNewestJobOfTheSite` already covers what matters. It reads the dictionary by its new name, clicks `tlsm_icon_down_Click` for site "0" twice, and checks that the stored thread is the newest one, which is the one stop aborts. If the field lookup came back empty, the cast or indexing would fail. So a green run shows two things: the field exists under the new name with the same type, and the newest-thread-wins behaviour is unchanged. No new test is needed.